The Google Play sign-in poll in the main menu stalls whenever the game clock is stopped, for example while paused with timeScale at zero. The leaderboard and related buttons should still refresh about once per second in real time whatever the time scale is.

In MenuManager, the sign-in check adds Time.deltaTime to gpSignInCheckTimer and polls TPGameServicesManager.IsGameServiceAvailable once the timer exceeds 1 second. Time.deltaTime is scaled game time, so with Time.timeScale at 0 the timer never advances. A player who signs in from a paused menu never sees the leaderboard button enable. The enclosing method probably already has a local dt, which I take to be the unscaled frame delta, so I accumulate that instead of Time.deltaTime. That keeps the once-per-second rhythm and the change-only-on-difference logic with oldGPSingIn as they are. I still need to confirm that dt really is unscaled in that method.

For the test, I extend the existing sign-in test. After it shows the leaderboard button disabled, I set Time.timeScale to 0, call OnMainGPSignInClicked, run the engine for 1.1 seconds and assert the button is enabled. Since timeScale is global, the test teardown must reset it to 1 so later tests don't inherit a frozen clock.